The meter and online-records tests drive the app by calling private handler methods by name through reflection, such as importBloodSugarReadingsFromMeter, bloodSugarMeterSetupAction and downloadOnlineRecordsAction. In one spot they pull a private MenuItem field out by name instead. None of these paths is the one a user takes. A renamed handler breaks the tests, and a menu item that is unwired, mislabeled or filed under the wrong menu still passes. The tests should reach each feature the way a user does: by opening the Tools menu by its visible labels and clicking the item there.

Today these tests call UserDriver.Call with a handler's method name. That looks the method up by reflection and invokes it with the window and EventArgs.Empty. The last meter case instead fetches the private field fMenuItemImportReadingsFromMeter and calls PerformClick on it. Both ways skip the real menu structure. What the tests check is that a method with a given name exists and does the right thing. They do not check that a user can reach it from the menus.

The helper that walks the menu is being written in the shared UserDriver so the other test classes can use it too. It starts from the form's Menu, steps through each level by matching item text with the & marks stripped, and calls PerformClick on the last item. It takes the path as visible labels, which is why these calls need the exact strings the user sees. Those are "Tools" → "Blood Sugar Readings" → "Import Readings From Meter..." and "Meter Setup...", and "Tools" → "Download Online Records...". The labels have to match the real menu text, ellipses included. If one is wrong, First throws, and I want that: the test should fail loudly when a label changes. I'll check those labels against the menu construction before finishing.

I prefer this to keeping Call or the Field-and-PerformClick pattern. A menu path pins down where the item lives and what it is called, and it goes through the menu item's Click wiring. Once every test goes through menus, Call can be dropped from UserDriver. That means every caller has to move together: the preferences tests with their local Menu wrapper, the debug window tests, and the report tests that call bw_Select and ProcessDialogKey on the records table. Those use other helpers for row clicks and key presses, not the menu helper.

There are a few edge cases. The import test runs four times in a row with different meterport settings, so each run must go through the same menu item and still show the message through UserDriver's message capture. Assertions on sMessages.Last() keep working only if PerformClick runs the handler synchronously. It probably does, since MenuItem.PerformClick raises Click directly. The meter setup test registers a WhenDialog for "Meter Setup" before clicking, so the dialog must still be opened modally from the menu handler, as it was from the direct call.

The assertions themselves stay as they are. Three readings are imported, the third has value 5 and unit mmol/L, and a second import reports "0 new readings". A missing port reports "No meter was found", and junk data reports "No meter was found on" plus the path. Setup stores the model and port. Download brings in "Flu shot" and, with the server stopped, reports "could not be downloaded" while leaving a single record. What the tests now pin down in addition is that each feature is reachable under its labeled menu path.